The Rx change message data access code creates refill items with request-source values that the business object's RequestSource enum does not define, MANUALENTRY and PATIENTPORTALREQUEST, so it fails to compile. Manually entered and patient-portal refill items should be tagged with sources that exist in that enum.

In this file, two places build a MessageRxRefillData.RxRefillItem and set RefillRequestSource. For manually entered items it uses RequestSource.MANUALENTRY, and for items coming from a patient command it uses RequestSource.PATIENTPORTALREQUEST. The enum in cyviRix.Prm.BusinessObject lists None, Pharmacy, Manual and Patient, and InboundVoiceCall and Tablet are being added to it. Neither of the names used here is in that list, so this code does not compile against it. The fix is to map them to Manual and Patient. I keep the existing enum instead of adding aliases to it, because Manual and Patient already mean the same thing.

This ties into the CanAccept logic in the other file, which now compares against Manual instead of ManualRefill. A manually created item should therefore still count as acceptable, and a test should check that. A second test should check that a patient-originated item stores Patient. Any remaining references to the old names elsewhere still need a look.